Tinky's difficulty line in its chase debug text prints the difficulty entry object itself, which is unreadable, not its name. The class also needs to be split across more than one source file so that Tinky's sensing and schedule actions can live apart from the main behaviour. Both are needed to build and exercise Tinky in the mainland and arcade scenes.

Right now `Tinky` is declared as a plain `public class` deriving from `BaseAI` and `ITrappable`. In the chase branch it appends `_difficultyLevels[difficultyLevel]` straight into `debug_builder`. The StringBuilder's object overload calls `ToString()` on the entry, so the debug text probably shows a type name instead of something useful. Appending the entry's `name` gives a readable label. This assumes each entry exposes `name`, which I still need to confirm on the difficulty level type.

I want the environment sensing (`UpdateEnvironment`) and the schedule actions in a separate file. C# only merges two declarations of one class when every declaration carries `partial`, so the main declaration has to gain it. Keeping the same namespace and base list means nothing else in the class changes.

I also need to check that the moved members aren't still defined in this file, or the build will report duplicate definitions. A scene test that loads a mainland level should confirm the chase debug output contains the difficulty's name.